The shared utilities namespace in MileLio.Commons.Utils has no common definitions for a few values that other code needs. There is no common way to express how printing is done, what kind of control record an entry is, or what type a SQL query parameter has. Configuration parameter codes are also spelled as loose strings. I want these defined once in the shared utilities so every caller uses the same names. A typo in a code should fail to compile rather than silently miss a setting.

Today this file in MileLio.Commons.Utils holds small shared enums such as CondicionIVA and one that ends in ValeCredito. It has nothing for print mode, control-record kind or SQL parameter type. It also has no list of the configuration codes looked up by Parametro.Codigo. Code that needs them probably repeats string literals like "REDONDEO_WHEN_ZERO" wherever it reads a setting. That is fragile, because a misspelling just finds no parameter.

I'll add three enums next to the existing ones. ModoImpresion covers Disabled, Impresora and LocalWindows. TipoRegistroControl covers Registrado, Anulado and the two formulario cases. TipoParametroConsultaSQL covers STRING through ENTITY_SELECTOR. For the codes I'll use a static class of const strings, ParametrosCodes, rather than an enum. The stored value is a string in Parametro.Codigo, so consts compare directly with no conversion. Each const's value equals its name, which keeps lookups obvious.

Callers that use literal codes still need a look so they can switch to the constants. Since these are declarations only, there is little to test. A check that each constant matches the code stored for that parameter would catch drift.